When someone edits a goods item on the 商品 page (changes its sale price, adds an extra barcode, or changes the number of an existing extra barcode) and saves it, the till should pick up those changes at its next 同步 of goods and barcodes. The price should be updated, a new barcode should appear, and a changed barcode should replace its existing row rather than be added alongside it. Cashiers scan and price from the till's local copy, so a stale price or barcode means wrong charges or failed scans. This path needs to work against the cloud and be covered by a test.

The cloud tests already cover registering a till, logging in and cross-POS sale lookups. Nothing yet follows a goods edit from the 商品 → 编辑 → 保存 flow through to the till's local Goods and GoodsBarCodeR tables. I want a test that drives exactly that path. It should load 可乐 (id 101) from the till's own database through CashierDataContext, set a new saleprice, and save it with PosApi.SaveGoods. Each extra barcode goes in as an id/number pair, with an empty id meaning a new barcode. After saving, it runs the same paged download for "Goods" and "GoodsBarCodeR" that 同步 uses and commits it.

For the save to match what the page sends, isAllowChangePrice and isAllowVipDiscount must go as bool texts, because that is what NewGoodsQuickCreateS.SetGoodsInfo sets. Otherwise the store may reject or misread the item. The test should check that the result field is "SUCCESS" before it looks at the till, so that a failed save does not show up as a sync fault.

The test runs two rounds in the same session. The first sets 4.50 and adds 2000000000015. I then check that sale_price reads "4.5" and read back the id the till gave the new barcode row. The second sets 4.80 and sends that same id with the number 2000000000022. The till's row with that id must now hold the new number, and goods 101 must have exactly 2 barcode rows. That count is what catches an edited barcode being added as a duplicate instead of replacing its row.

One edge case is time. The store keeps update times in whole seconds, and the download probably picks rows by last change time. If the second save lands in the same second as the first sync, it could be skipped. So I wait a little over a second between rounds instead of making the download rules looser. Other files probably change alongside this, and the save and download code still needs a look to confirm how an edited barcode is matched to its row.